The equality helpers in ChartModifier compute a bool into a local named result and then immediately return it. The same pattern appears across many generated type classes. It adds noise to simple one-line comparisons and makes the code harder to scan. Return each expression directly instead, so the code reads plainly. Equality behaviour must not change at all.

Right now ChartModifier.Equals checks that obj is a ChartModifier, calls eq, stores the outcome in a local bool result, and returns it. The per-field helpers eqTitle, eqExpr, eqSelection and eqModifier do the same. Each fetches the two values, evaluates a null-aware comparison, assigns it to result and returns. The string fields use Equals and the RSChartCondSel and RSStyleModifier fields use eq. The temporary variable is never reused or inspected, so it only adds a line. I'll return the expression directly in each place. I'm keeping the i1/i2 locals because they name the two sides of the comparison and keep the ternary short. I'm not changing null handling: when i1 is null the result is whether i2 is null, and otherwise i1's own comparison decides.

This is purely cosmetic, so the risk is limited to mistyping an expression. Sibling classes such as ChartModifiers, ChartLabels and the ufscomp types use the same store-then-return shape, so I'll apply the same edit there to keep them consistent. Existing equality tests should keep passing unchanged. Useful cases to cover are a null field against a null field, a null against a non-null, and a mismatched object type passed to Equals.